Recovered calendar items show corrupted subjects. Any subject without characters above U+00FF comes out with a NUL after every character, so "Hi" becomes "H\0i\0". This breaks display, search and export of recovered appointments. The subject should come through exactly as it was read, with no extra NUL characters.

In the "S70" case, the calendar subject is passed to ConvertAssciStringFromUnicode whenever IsUnicodeEncodingAlternate returns false, which per the comment means no character above U+00FF. That helper turns the string into bytes with uniEncoding (UTF-16LE) and then decodes those bytes with asciiEncoding. Every two-byte code unit becomes two characters, the real one (or '?' if it is above U+007F) and a '\0', which is the "H\0i\0" doubling the doc comment describes. Subjects that do have higher characters skip the helper and come out fine, so only Latin-range subjects are hit.

The smallest fix is to decode with the same uniEncoding used to encode, so the round trip gives back the input. I could instead drop the call at the call site or trim NULs afterward, but stripping NULs would hide the mismatch and could remove real NULs. Keeping the helper with the right decoding leaves its try/catch in place and keeps the other callers working, though I still need to check those callers, since some may depend on the old output. I'll update the doc comment and the S70 comment to match. A test should check that "Hi" and a string containing é stay unchanged through the helper, and that an S70 subject is stored without NULs.